In GUIController, the local variable that holds how much longer the current text-add message stays visible is called `timeAd`. The name is cryptic and reads like something about ads. It should be renamed so the countdown logic and its comment are clear to anyone maintaining it.

When `textAdd` is already active, the current message is cut short so the queued `nextTextAdd` can follow. A local float is set to 0.2 seconds, or 0.5 when `addCoins` is true. `scCountDown` then becomes the time already elapsed since `textAddTime` plus that value. The existing comment explains that this makes the current message end that many seconds from now, so the value is really the time left. The name `timeAd` hides that meaning and could be mistaken for advertising time or a typo.

I am renaming the local to `timeLeft` and updating the comment to match. Behaviour does not change: the same 0.2/0.5 values, the same `scCountDown` formula and the same `incAlpha` reset. The variable is local to this branch, so nothing else references it and no other code needs to change. A test would only need to confirm that `scCountDown` still equals elapsed time plus 0.2 or 0.5, depending on `addCoins`.